Store support module tests lack coverage for two things now promised. The first is the economic-group sales operation screen. Its metadata must name its store rows (issue 62 item 4), and its Excel export must list only the searched rows of the caller's tenant. The second is the ECF report (issue 63). It must be fed by the module's reports assembly with the searched ECFs of the caller's tenant only. Without tests, a regression in tenant filtering, search filtering, or the column captions of these exports would go unnoticed. Add tests that pin down both behaviours.

The test fixture for this module already seeds one sales operation with a store row whose LimiteDesconto is 15 for store L100. An existing test reads that row back through OperacaoVendaGEDomainService directly. It seeds one ECF, ECF001, for tenant 1. Nothing exercises the HTTP export endpoints for OperacaoVendaGE or the ECF report. Sibling test projects (Caixa, PedidoLoja) are gaining the same kind of tests. That suggests a shared helper class Exports in Beltaro.Tests with ExcelRows, Post and ReportRows, so I bring that namespace in here rather than writing my own HTTP plumbing.

For the OperacaoVendaGE export I need rows that must be left out for different reasons. I add two LJV_OPERACAO_VENDA_LOJA rows under the fixture's existing operation and store. One is tenant 1 with limit 5, which the search LimiteDesconto >= 10 must exclude. The other is tenant 2 with limit 35, which passes the filter but must be excluded by tenancy. I add them inside the test rather than in the fixture, because the existing test asserts exactly { 15 } from the domain service, and extra fixture rows would break it. A finally block deletes rows with LIMITE_DESCONTO IN (5, 35) so later tests are unaffected whether or not assertions pass. Those values don't collide with the seeded 15.

The assertions pin the whole Excel content. The first line is the filter description "Limite >= 10". Then come the caption row "Loja|% Limite de Desconto", where CodLoja takes the supplied caption and LimiteDesconto takes its default display name, and a single data row "L100|15,00". That single row proves both the filter and the tenant restriction, and the decimal formatting as well. Separately, I call GetMetaData for entityName LjvOperacaoVendaLoja and check that its Properties include LimiteDesconto. That covers the metadata half of issue 62 item 4 without tying the test to every property.

For the ECF report the fixture must change, not the test. I add ECF002 for tenant 2 and ECF003 for tenant 1, and update the fixture's summary to say two ECFs plus one of tenant 2. The test searches NumeroSerie in [ECF001, ECF002]. ECF003 is excluded by the search, ECF002 by tenancy, so the result must be exactly ECF001. ReportRows returns objects that I cast to BV.Ecf.LjvEcf, which checks that the reports assembly receives the real view type. I should confirm that other tests in this module listing ECFs don't assume a single row. The service presumably filters by tenant, so the tenant-2 row should be harmless, but ECF003 would show up in unfiltered lists.

The tests run as user "ana" with password "pw1", like the sibling modules, against Program.Host. Program.LojaId supplies the store id for the new rows. The operation id is taken from the first LJV_OPERACAO_VENDA, which is the one the fixture seeds.